The SquidMove script keeps a private timer field whose name differs from the public loopTime setting only by letter case, and a misspelled velocity field. The two are easy to confuse and invite bugs. Rename them so the names read clearly. Gameplay behaviour stays unchanged.

In Update, while the game status is isPlaying, the script adds Time.deltaTime to a private field named looptime, compares it against the public loopTime, and resets it to zero after the push. The two names differ only by a capital T, so a mistyped character in the wrong place would compile and silently compare the interval with itself or reset the setting. The unused-looking private field veiocity is also misspelled. Renaming the accumulator to elapsed separates "time passed" from "interval length" at a glance, and velocity fixes the typo. I'm keeping loopTime as is because it is public and probably serialized in the inspector, so renaming it could drop values set on existing objects.

This is purely a rename. The reset-to-zero overshoot behaviour the comment describes stays as it is. I should check whether anything else refers to veiocity. Because both fields are private, that is unlikely. No behavioural test is needed beyond confirming the push still fires once each loopTime.